The project no longer builds against the current drawing library. Its enumerations for shape event actions, undo action types and action modes now use different member names, but the drawing wrapper still refers to the old ones, such as Deleted, Added, Updated, Addition and UserDefine. Every reference needs to point at the member that means the same thing, so that the code compiles again. Undo and redo restoring, finishing a polyline with Enter, and stopping input on an existing polyline must keep working exactly as before, because broken undo handling would quietly corrupt piping drawings.

Today the drawing wrapper's ShapeRestoring override branches on ShapeEventActionTypes.Deleted, Added and Updated. ShapeQueryContinueInput and the Enter handling in PreviewKeyDown check for SdoActionModes.UserDefine. The Enter path builds SdoCancelShapesEventArgs and SdoShapesEventArgs with Added, and records undo entries with SdoUndoActionTypes.Addition. The library enums now expose Delete, Input, Change, Paste and Add, and action modes named ポリライン and 直角ポリライン, so none of these references resolve. The same breakage shows up in the schematic wrapper, MainWindow, and the other part of this partial class, which checks for CopiedByUser.

The fix is a one-to-one mapping by meaning. Deleted becomes Delete, Added becomes Input, Updated becomes Change, and Addition becomes Add. UserDefine becomes ポリライン, the free polyline mode. MainWindow makes the same pairing: it switches between ポリライン for 冷媒配管_フリー and 直角ポリライン for the orthogonal pipe mode. I could add a shim module with constants under the old names, but that only hides the problem. The old names were not consistent anyway: the schematic side used FreeInput for the mode that this file called UserDefine. Referencing the library members directly leaves one vocabulary across all files.

The delicate part is keeping each restore branch on the right side. If Input and Change were swapped in ShapeRestoring, undoing an edit would run the re-add logic for image shapes and rebuild the wrong units, yet the code would still compile. So I map each Case by its meaning, not its position. The Enter path matters in a similar way. It deliberately hands the copied shape to _sdoActivePage_ShapeAdding and _sdoActivePage_ShapeAdded with the same action type a mouse-drawn shape would carry. If I passed anything other than Input there, those handlers could take a different branch and the shape would not be treated like a drawn one.

The mode reset after committing also needs care. The code sets ActionMode to None and then back to the polyline mode, so that whatever runs on entering that mode runs again. It has to go back to ポリライン, the same value the surrounding If checks for, or the user would land in a different drawing mode after pressing Enter. The cancel path stays as it is: it removes the copy, and because the undo buffer is never added, the cancelled add leaves no undo step.

Outside this file, the schematic wrapper, MainWindow's vertex edit and triple-branch replacement, and the Paste-based renumbering all need the same treatment. MainWindow's EditVertex probably maps to Edit and its Remove to Delete. I should also search the whole project for any leftover old member names, especially in places compiled conditionally or reached only through reflection.

Testing should first confirm the build succeeds. Then, in the drawing view, the test should cover undo and redo of a deleted polyline, an added image shape, and an edited polyline, checking that each goes through the matching restore branch. With at least two work points, pressing Enter should commit the polyline as a single undo step. When ShapeAdding cancels, the copy should disappear and no undo step should remain. The mode should still be ポリライン afterwards. While drawing in that mode, input should stop once the last point lands on an existing polyline. Pasting a unit should still increment its drawing number.